OptionalLocalizedString is a general-purpose primitive, yet generated messages such as Image still refer to it through the CyveZo.Protobuf.Specifics namespace. The type now belongs in the shared CyveZo.Protobuf namespace, with the other primitives. Every message with a name_override field should use that one shared type, so callers pass the same type everywhere and the generated code builds against the primitive's new home.

Image refers to global::CyveZo.Protobuf.Specifics.OptionalLocalizedString in four places. Those are the nameOverride_ backing field, the NameOverride property, the lazy construction in MergeFrom when other.nameOverride_ is set, and the lazy construction in the parse loop under case 26. Once the type lives in CyveZo.Protobuf, each of these references has to move to global::CyveZo.Protobuf.OptionalLocalizedString, or the class won't compile. The field number stays 3 and the tag stays 26, and the parsing and merge logic keep the same shape, so only the type reference changes.

I could leave a forwarding class or alias under Specifics to avoid touching Image. I don't want that. A forwarding class would be a second, distinct CLR type, and MergeFrom and the property setter would stop accepting instances built against the shared type. The same retargeting has to happen in every other message with a name_override field, such as Material and the messages that use field 4 with tag 34. A new SpecificRecipe reflection holder already takes LocalizedStringReflection from CyveZo.Protobuf as a dependency. Image's own reflection descriptor probably needs the same dependency, and that still needs a look. A test should build an Image with NameOverride set, serialize it, and parse it back with field 3 intact. It should also check that MergeFrom copies NameOverride into an Image that has none, and that assigning an instance of the shared type compiles and round-trips.